The parts factory popup opens empty and cannot make anything. A player who opens it from a part should see the part's recipe and be able to make the part, either from the listed materials or from the required parts they own. The server's price and material changes and the new part should be reflected in the client. The parts used up as ingredients should disappear from the player's list.

GameApi already wraps parts calls on the same pattern: build a param dictionary, call RequestWWWAtPost, apply the answer with helpers like UpdateStatus and AddPart, and on failure log the error and pass its text to on_ng. The parts factory popup only instantiates its prefab, so nothing can be created. The server exposes creation from materials and composition from owned parts, so I need one client call for each. PartsCreate sends gear_parts_id to /api/parts/create. UpdateStatus probably covers the coin and material counts, though I should check that it handles update_material. AddPart then collects the new part for on_ok. PartsComposition also sends the chosen uids as "parts". Since the server consumes those parts, I remove them from Player.Instance.Parts locally before adding the result. Refetching the whole list would also work, but that costs a round trip the rest of GameApi avoids.

Choosing which free parts to spend belongs in PopUpMan, which skips equipped and bazaar parts and picks one per required entry. The API only takes explicit uids. The factory popup also needs its contents wired up. A test should open the factory on a known part and confirm the creation. It should then check that the material counts drop, the coin drops and matches the server's value, and the part count rises by one on both client and server. Composition should also be pinned down, including that the consumed uids are gone.